The medical department insert/update page class has no constructor. Nothing sets its app-relative virtual path, reads its string resource or records its file dependencies, and the class does not declare that it needs session state. The page should initialize itself like other pages and have session access.

Today med_dept_insert_update_aspx derives from Med_dept_insert_update and implements only IHttpHandler. It has no constructor. So AppRelativeVirtualPath is never set to "~/med_dept_insert_update.aspx", the string resource is never read, and no file dependencies are registered. Without IRequiresSessionState the handler probably gets no Session. The code-behind is likely to need Session, for example for admin state around lk_back and the edit links, which would then fail at runtime.

I'll add the IRequiresSessionState marker and a parameterless constructor. It sets the virtual path on every instance. The one-time work goes behind a static __initialized flag: caching the ReadStringResource result and the wrapped dependencies for the single .aspx file, so later instances reuse them. The flag isn't locked, so a race only repeats idempotent work. A test should confirm a new instance reports the expected AppRelativeVirtualPath and that Session is available to the page.